When a row fails to import, the error log names the row's Regon but then shows the current object's own Wersja instead of the Wersja of the row that failed. That makes failed rows hard to trace. The message should identify the row that actually failed.

In the error branch of the aggregation import loop, I already read two values from `nodeAgregacja`: `idAgregacji` from the "Regon" child and `identyfikatorSprawozdania` from the "Wersja" child. Each falls back to an empty string when the node has no children. The `logger.LogEvent` call uses `idAgregacji` but then passes `this.Wersja`, so the second placeholder shows the instance's version rather than the failing row's. `identyfikatorSprawozdania` is computed and never used, which is probably how the slip happened.

The fix is to pass `identyfikatorSprawozdania` as the second format argument. The message text, the error level and the `bladWImporcie = true` flag all stay as they are. When the row's Wersja node is empty, the message shows an empty quoted value instead of the object's version, and I think that is more honest. A test should force an import error on a row whose Wersja differs from `this.Wersja`, then check that the logged text contains the row's Regon and Wersja.